The SQL dialect enum is spelled inconsistently across the data fabric code: some places use `Postgres` or `PostgreSQL` and `MsSql`. We want one spelling everywhere, `PostgreSql` and `MSSql`, so the code compiles against a single enum and each dialect keeps its row-limited query.

This query picks its SQL text by switching on `conn.SqlDialect()`. The Postgres branch appends `LIMIT 50`. The SQL Server branch uses `SELECT TOP 50`. Any other dialect falls through to the default text. The branches refer to `SqlDialectEnum.Postgres` and `SqlDialectEnum.MsSql`, but the orphan-delete scripts use `PostgreSQL` and the flight-segment query uses `Postgres`. The same enum is spelled three ways, so the member names are probably being settled as `PostgreSql` and `MSSql`, and every reference has to move with them.

I could add alias members to the enum so the old names keep working. That would leave several names for the same value, and the confusion would continue. Renaming the references is cleaner. The SQL strings themselves must stay exactly as they are. Every other switch on `SqlDialectEnum` in the project still needs checking, because a missed reference breaks the build.

A test should confirm that each dialect still gets its row-limited statement: `LIMIT 50` for Postgres and `TOP 50` for SQL Server.